The member-event generation code in CreateMemberEvent is hard to follow. Its local variables have meaningless names such as text, text2, num2, num3, num4, list5 through list9 and ranom2. The surrounding comments explain what each event checks, but a reader still has to trace every field read back to its source to see what a local holds. I want these locals in the king branch and in events 2, 4, 7 and 8 to carry names that say what they are. This is a readability cleanup only: event conditions, probabilities and the strings written to Event_now must come out exactly the same.

Each branch in this part of CreateMemberEvent follows the same pattern. It reads a member's name and one or two scores out of Mainload arrays, rolls TrueRandom.GetRanom against a threshold, and either calls ZuZhang_ResolveShiJiaEvent or builds a two-element list ("20" plus a pipe-delimited payload) and appends it to Mainload.Event_now. The problem is that the locals along the way are named text, num2, list5, text2, num3, num4, list6 and so on up to list9 and ranom2. The conditions already have comments describing them, but in the code itself "num3 + num4 > 160f" tells you nothing. You have to scroll back and find that num3 is ShiJia_Now[ShijiaIndex][3] and num4 is Member_other[...][15].

I'll rename by role and keep the event number in the name, because the same shapes repeat across events. The king branch gets kingName, kingValue and kingEntry. Event 2 gets event2Name, event2FamilyValue, event2MemberValue and event2Entry. Events 4 and 8 follow the same scheme. For event 7, num8 is Member_now.Count % 2, so it becomes countParity. text4 is a random index into Text_PinXing, so it becomes traitIndex, and list8 becomes event7Entry. In event 8, ranom2 picks a row of Member_now, so householdIndex fits. It is used in the age, field-15 and field-16 checks, in the resolver call and in the payload name lookup, and all of those uses have to follow the rename.

I thought about pulling the repeated "build entry, add to Event_now" block into a helper, since it appears almost verbatim in several branches. I'm not doing that here. The payload layouts differ (events 7 and 8 have different segment orders from 2 and 4), and a helper would change control flow and make the change harder to review. A plain rename changes no logic.

I'm deliberately leaving some names alone. num7 in event 7 and num11 in event 8 keep their names in this pass. The event_now, event_now2 and similar aliases for Mainload.Event_now also stay as they are. Renaming only the locals whose roles I've confirmed keeps the scope clear. A couple of behaviours I notice in passing are worth a separate look under their own task, not a naming cleanup. One is event 8 checking decision slot 4 while passing event 8. The other is GetRanom on Member_now.Count with no check for an empty household.

Because these are C# locals scoped to their branches, there's no risk of a rename colliding with fields or leaking outside the method. The main hazard is a missed occurrence. If I renamed a declaration and missed a use, it would fail to compile rather than misbehave, so the compiler catches that class of mistake. The real risk is swapping two names, for example family and member value. In events 2 and 4 those values are only summed, so a swap wouldn't change the outcome. In event 8 both are only compared against zero. I'll still match each declaration to its source index carefully.

No other files should need changes, since nothing outside these branches refers to the locals. For verification, a test or a manual seeded run should confirm that, given fixed Mainload state and a fixed random sequence, each branch produces the same Event_now entries and the same ZuZhang_ResolveShiJiaEvent arguments as before. That includes the exact payload strings such as "2|idx@0@name|null|null|0" and "8|idx@0@name|-1@0@name|null|0", and the "17@parity@value@trait" payload for event 7.